WorkflowExtensionService builds its extension list lazily. If several threads touch it at the same time on first use, one of them can get a half-filled or changing list, so some extensions go missing or enumeration throws. Concurrent first access should always see the complete list.

Right now the ExtensionModelList getter checks whether _extensionModelList is null. If it is, it puts an empty list in the field straight away and then fills it in a loop, creating each IWorkflowEntityExtension from the Lanlero.Workflow.Extension namespace except BaseExtension through reflection. A second thread that arrives during that loop finds a non-null field and returns the list while it is still being filled. That caller can miss extensions, or get an exception from List if it enumerates while Add is still running. The fix is to build the list in a local variable and only assign it to the field once it is complete. I also mark the field volatile so the finished list is published properly to other threads.

I choose this over a lock or Lazy<T> because it keeps the change small. Two threads may still both run the reflection and each build a list, and the last write wins. That costs a bit of duplicate work but causes no wrong result, because the lists are the same and nothing else appears to depend on instance identity. That still needs a look. A test should start many threads on the first call and check that each one sees the full set of extension types, with no exceptions.